Assign mode for MIDI, keyboard and OSC learning can only be turned on from code today. A user has no menu entry to reach it, so mapping a node control to an external controller is not discoverable from the app itself. The Window menu should offer a way to enter assign mode. Separately, OSC learning has no end-to-end test: nothing checks that an incoming OSC address can be chosen in the inspector, that it then drives the control, and that unmapping it stops that. Both matter for the J13 mapping work to be usable and to stay working.

Right now the mapping tests bring the edge window to the front inside SelectForLearn, then enter learn mode by calling Mapping.ToggleAssignMode directly and click the slider's MidiAssignOverlay. That exercises the mapping logic but skips the path a person would take, and there is no such path: the Window menu lists Media Browser, Spout Browser, Control Panel, Widget Panel, Mapper and Close All Windows, but nothing for assign mode. I am adding a "MIDI Assign Mode" item to the Window menu, bound to MidiMappingManager.ToggleAssignMode through the same On<T> helper the other entries use, so it resolves the manager the same way they do.

With the entry in place, I want SelectForLearn to go through it: click the "menu-button" whose text is "Window", wait a frame so the dropdown builds, then click the "menu-item" titled "MIDI Assign Mode". Using Single on both queries makes the test fail loudly if the label changes or is duplicated. I keep the BringToFront call after opening the menu so the edge window still sits above the scene's other windows when the overlay is clicked. Leaving assign mode is not what is under test here, so the existing tests and the new one still switch it off with Mapping.ToggleAssignMode directly; only entry goes through the UI.

The OSC test is the larger piece. It needs a real UDP input, so I read SystemSettings.Values, snapshot it with JsonUtility.ToJson, pick a free loopback port by binding a throwaway UdpClient to port 0 and reading its local endpoint, write that into oscInputPort, and set oscInputEnabled. Everything runs inside try/finally so FromJsonOverwrite restores the settings whatever happens. There is a small window where another process could take the freed port, which I accept. Whether OSCManager picks up the port and enabled flag when StartWithSlider starts the scene, rather than needing a restart, still needs a look.

Packets are built by hand as OSC 1.0 puts them on the wire: "/fader" padded with nulls to a four-byte boundary, then ",f" padded likewise, then the float in big-endian order. I reverse BitConverter's bytes for that, which assumes a little-endian host; that holds on the platforms we run on, probably, but it is worth noting. Sends are not synchronous with the main thread, so after each send I wait with Harness.Until, with a limit of 300, for a counter subscribed to OSCManager.OnDataReceived to advance by one. That keeps the test from asserting before the message is processed.

The flow I want pinned down: select the slider for learn, send 0.25, and expect the MidiInspector window to offer a button whose text starts with "/fader [0]"; clicking it should map the address. After leaving assign mode, sending 0.75 must set sliderValue to exactly 0.75 and leave a single entry in moduleData.midiMappings whose oscAddress is "/fader". Then select again, press the inspector's "×" button, leave assign mode, send 0.1, and check the value stays at 0.75 and the mappings list is empty. I need to confirm that the inspector labels OSC candidates in that form and that the × button is the only one with that text while the slider is selected.

The exact equality on 0.75 relies on the slider range mapping the OSC value through unchanged; if the default slider rescales, that assertion would need a tolerance, so I will check StartWithSlider's defaults. The doc comment on the class should also mention OSC now, and the SelectForLearn comment should say assign mode is turned on from the menu bar.